The staff-meal preparation path does not work as intended. It does not build cleanly against the current staff meal request and plan types. The card-authorization lookup does not pass the meal's card order id as a one-item filter. A recorded plan also stores the total and allowance amounts in each other's places. That matters because today's used allowance is summed from the plans' allowance figures, so a swap would miscount spending. Preparing and completing a staff meal should compile, check the card approval for that exact order, and record the total and allowance amounts correctly.

When a card charge is requested, PrepareStaffMeal looks up VAN transactions for the meal's card order id. It does the same when completing a plan with a positive CardAmount. It then checks for a successful, uncanceled "authorize" with the exact amount. The id filter is built with a target-typed new over a single order id string. That is probably not a one-element collection of ids, and it is likely either a compile error or a constructor call with a different meaning. A collection expression holding just StaffMealPolicy.CardOrderId(...) says exactly what is meant. On the prepare path OrderId is nullable on StaffMealRequest, so I need the null-forgiving operator there. I should still check that the id is validated earlier on that path.

The StaffMealRequest record is gaining WorkDate, RequestedAtUtc, TotalAmount, AllowanceAmount, CardAmount and CardChargeRequested. This code already reads those, so the build should line up once those exist. The StaffMealPlan construction passes AllowanceAmount before TotalAmount. Elsewhere the allowance tally now sums p.AllowanceAmount across plans. The plan's constructor probably takes total, then allowance, then card, so I am putting TotalAmount first. Both are ints, so the compiler cannot catch this. A swapped order would inflate used allowance and quietly cut the next discount. I need to confirm the parameter order in the StaffMealPlan declaration.

The using directives for PcCafeAnomaly, PcCafeMessaging and UpdateProtocol look stale, so I am dropping them. Other files are shedding similar imports. If anything here still needs them, the build will say so.

A test should prepare a staff meal with distinct total, allowance and card amounts. It should assert the plan's TotalAmount and AllowanceAmount land in the right fields. It should also check that a second request on the same day sees the correct used allowance. The test should also pin down the card path. An exact-amount authorization under the card order id lets preparation go ahead. A canceled authorization blocks it, and so does a cancel with no original transaction id, raising the existing "초과 식대의 카드 승인을 확인하지 못했습니다" error.